When a reward popup shows a jackpot, every reward item counts its number up to the jackpot gold bonus, including items that are not gold. Only the gold item should animate to the bonus amount. Other goods should keep showing their own reward count.

Right now the count-up tween in RewardItem starts when PopupRewardCommon.instance exists, _dispJackpot is set, and userDispatchData.common_goods.add_gold is non-zero. Nothing in that check looks at what this item actually is. So in a jackpot popup with several items, each one waits 2 s and then counts from its own _data.Count to the gold bonus. A gem or ticket item ends up displaying the gold total. The cause is that add_gold is a gold-only value being applied to every item.

The fix is to also require _goodsType == eGoodsType.Gold, and I put that check first so non-gold items skip the rest of the condition. Non-gold items then fall through to whatever display the item uses when the tween doesn't start, which is probably the static formatted count. A test should show that in a jackpot popup only the gold item animates to add_gold and every other type keeps its count. It should also show that gold still does not animate when add_gold is zero or _dispJackpot is false.